When the loop list scrolls back toward the top after an item has been removed, the cell pointer can fall below zero. Cells then index the data list out of range, and the list breaks or shows the wrong items. Scrolling back must clamp to the first item and display correct cells. The same fix is needed in every loop-list variant.

When the view moves up, UILoopPass subtracts RowNum from CellPointer, rotates the shown cells with ShowCellLoop(false), and then fills slots RowNum-1 down to 0 with data for the new top row. This only works if CellPointer is a multiple of RowNum. The guard checks only CellPointer > 0. After a removal the pointer can sit at, say, 1 with a RowNum of 2, so the subtraction makes it negative and the fill reads MyCellList at negative positions.

I'll handle this locally rather than re-aligning the pointer wherever items are removed. If CellPointer goes below zero after the subtraction, I reset it to 0. The rotation has already shifted cells that are now misaligned, so I rebuild slots MaxCount-1 down to RowNum from MyCellList[i] through CreateCellFunc and force a layout rebuild on each. The existing loop still fills slots below RowNum. I'm applying the same block to UILoopChat, UILoopPlus, ShopUILoopPlus and UILoopComment, each using its own ColumnNum. UILoopComment's comment about this assumption also needs updating.

A test should remove an item so the pointer is off row alignment, scroll up to the top, and check that CellPointer is 0 and that every shown slot i shows MyCellList[i].